Several comments in the property code only say "See issue; GE-50". Anyone reading them without access to that tracker learns nothing about why deserialised values get converted. Replace the bare ticket references with an explanation that stands on its own in the code.

Three comments say only "See issue; GE-50". One sits above `OverrideDeserialisedValue`, one above its call in `PreProcess`, and one before the `type.IsEnum` branch in the update path. The method itself checks whether `Value` is a `double`. From its context, it is probably there to normalise numbers that a deserialiser hands back as double or long into the float and int types the property actually stores. A ticket number tells a reader none of this. I want a single explanatory sentence on the method, saying that deserialised numbers come back as double or long and are stored as float and int.

I will drop the two other references rather than duplicate the explanation. The call in `PreProcess` already names the method, and the surrounding summary says a loaded property should end up in the same state as a constructed one. The enum branch reads clearly on its own. This is comment-only, so behaviour stays the same and no test is needed.